The model editor view models still use the old ModelType member names REGEX and STRING. The ModelType enum's members have been renamed, so these references no longer compile. The add-model choices for regex and string models need to keep working under the current names.

This view model's constructor fills AvailableModelTypes with two entries, a regex model and a string model. Each entry has a resource title, a description and a RelayCommand<ModelType> bound to ExecuteAddModelCommand. The two entries refer to ModelType.REGEX and ModelType.STRING. ModelType has moved to short, Pascal-cased member names: Regex, String, Layout and Node. The old spellings no longer resolve, so I update the two references and leave the resource strings and commands as they are.

I map straight to the new members rather than adding aliases. The factory registration keys editors by ModelType.ToString(), and it now registers under Regex and String. Keeping the old names alongside would split those keys. The layout editor's view model needs the same fix to Layout. Other call sites that used Mapping move to Node. A check that each AvailableModelType resolves to a registered editor factory would catch any mismatch.